The method that returns a tick for a rate index and an offset can return a tick past the end of that rate's span. The clamp only checks the offset against the total tick count. For example, start 10, offset 3 and tick count 12 returns 13. The returned tick should stay inside the rate's span and within the counted ticks, so callers never read data belonging to the next span or beyond the data.

Right now, after checking rateIndex, the method compares the offset with tickCount. If the offset is at least tickCount, it sets the offset to tickCount - 1 and returns tick + offset. That compares a relative offset with an absolute count. It never adds the starting tick and never looks at the span's end. A start of 10 with offset 3 therefore gives 13, even when tickCount is 12 and the span ends at 11. Clamping to tickCount - 1 also sets offset itself to that value, so the result can still go past the end.

The fix is to clamp the absolute position. I take the smaller of RateSpans[rateIndex].EndTickIndex and tickCount - 1 as the last allowed tick. If tick + offset is past it, I set offset to lastTick - tick. I also rewrite the comment to match the new rule. A test should pin down three cases: start 10, offset 3, span end 11, tickCount 12 returns 11; a span ending past tickCount - 1 clamps to tickCount - 1; an in-range offset is unchanged. One edge case still needs a look. If the starting tick is already past lastTick, the offset becomes negative and the result moves backwards to lastTick.